The key agent should load SSH keys automatically when it starts: shared entries marked for loading, the user's private-vault keys, the personal credentials' private key, and any key files the user saved earlier. Today the engine has no simple way to give all of these to the agent.

Today ConnectionEngine exposes Connections from its DataSource, along with Security. It has PrivateEngine, but it offers no filtered view of credential entries and no clear split between shared and user vaults. The key agent has to find keys in several places. It needs the Credential and SSHKey entries of the data source's engine, the same entries from the private vault, and the personal credentials, which TemplateManager turns into an SSH key entry. I am adding Credentials, which filters Connections to ConnectionType.Credential or ConnectionType.SSHKey. I am also adding SharedEngine, which returns this, and UserEngine, which returns PrivateEngine. That way callers ask for the vault by what it means and do not need to know how it is wired. Context wraps the engine in a ConnectionEngineContext.

PrivateEngine may be null, so callers of UserEngine probably need to guard against that. Credentials builds a new array on every access, which is fine at this scale. A test should start the agent with shared keys that are and are not marked to load, a user-vault key, a personal key and a saved file. It should check that exactly the marked shared key, the user-vault key, the personal key and the saved file are loaded, and that stopping the agent clears them all.